In mouse mode, lifting the finger sends the release report at 0,0. The button goes up in the screen's top-left corner rather than where the pointer was, which can jerk the cursor or end drags in the wrong place. The release should happen at the last touched position.

In the no-contact branch, the code builds the release report with byte 6 set to 0 and coordinates scaled to 0..32768. px1 and py1 are still 0 here because no point was read this frame, so the report carries position 0,0. When RKeyFlag is set after a right-button event, the write is skipped once and the flag is cleared. That part is fine. The problem is only the coordinates of the ordinary release.

The last position is already kept in wPx/wPy. I'll copy those into px1 and py1 at the start of the release block, before the report bytes are filled, so the existing scaling and write code stays as it is. I could fix this elsewhere by carrying px1/py1 over between frames. That would change what later code sees as "no point read", so the local assignment is narrower.

A test should hold in mouse mode: touch, move, then lift, and check that the release lands near the last move position and not at 0,0. A hold that triggers the right click should still skip this release once.